The quotation history form keeps two private booleans named `flag` and `flag1`, and nothing in their names says what they mean. To follow the search code you have to read the comments or trace every branch. One boolean decides which server query runs: the all-quotations search or the new-quotations search. The other records whether the background worker's completion handler has already bound the grid. I want both fields to have names that state their purpose, with the comments matching. Behaviour must not change at all: the same queries run and the grid binds in the same cases.

The form holds two booleans with opaque names. `flag` starts as true. `btnSearchAll_Click` sets it to true and `btnSearchNew_Click` sets it to false. Then `SearchData`, `pgcSCM_SearchClick` and the wait-dialog search path all branch on it. When it is false they call `_SearchData`, which uses `SearchQuotationHistory`. Otherwise they take the path to `SearchQuotationHistory2`. `flag1` is set to true only in the worker completion handler, right after that handler rebinds `grdList` while `backgroundWorker1` is not busy. `_SearchData` and the other search routine read it to decide whether to assign `grdList.DataSource` directly. A comment on `SearchData` even has to explain what `flag` selects. That is a sign the name is the real problem.

The fix is a straight rename. `flag` becomes `searchAll`, because true means the "search all" query that the Search All button picks. `flag1` becomes `workerDone`, because it is raised once the worker's completion handler has bound the grid. The comments that mention the old names change with them, so they still read correctly. I keep the initial value of true on the first field. Every condition keeps its exact form, only with the new name: `!this.searchAll`, and `this.workerDone || !this.backgroundWorker1.IsBusy`.

I thought about going further. The two queries suggest an enum for the search mode, and a comment says the form never starts the worker, which makes `workerDone` and the `IsBusy` checks look like candidates for removal. Both are real changes in behaviour or structure. They would need their own review of how the pager and binding paths interact. The aim here is readability with no risk, so I limit myself to the names and comments. I also leave alone the redundant self-assignments inside the `SearchData` branches. They deserve a separate look, but they are not part of a rename.

Both fields are private, so the compiler catches any reference I miss. Even so, I still need to search the whole class for every use of `flag` and `flag1`, including any outside the regions I'm editing. I also need to check that no designer code or reflection refers to them by string. The word "flag" probably appears in other identifiers or comments, so a blind textual replace could damage unrelated text. I rename by reference instead.

As for edge cases, the form's state flow should stay the same. A freshly opened form still runs the `SearchQuotationHistory2` path because the field still starts as true. After Search New, paging through `pgcSCM_SearchClick` keeps using `SearchQuotationHistory` until Search All is pressed. On grid binding, `_SearchData` still binds whenever the worker is idle or has already completed. The other routine still binds only after completion has been recorded.

A test should confirm that nothing changes in behaviour. On a new form, a search should hit the all-quotations query. After Search New, both the search and a pager click should hit the new-quotations query, and Search All should switch it back. It should also check that `grdList` receives the `qt_sku` table in the same situations as before, both before and after the worker completion handler runs.